Running the job-cost comparison report summarized by store, customer and ship-to address fails today. The lookup throws during report building. Users need this mode to work like the other summary modes. It should give one line per ship-to address, show the customer on each line, and compare current figures with the previous period.

GetKey builds the grouping key by joining the store caption and the fields the mode names with "|". StoreCustomerShipToAddr1 has no case there, so the key stays null, and the dictionary lookup in GetReport throws on a null key. The doc comment even names this mode as the one that returns null. The mode already has a case in the other switch, the one that fills the row's descriptive fields, but that case only breaks. So even with a key, each line would probably come out without a customer. I'm fixing both places rather than falling back to some default key, because a default would quietly merge addresses together. The key for this mode becomes StoreCaptionLong, Customer and ShipAddress1, and the row gets Customer assigned. I also need to update the comment so it no longer cites this mode.

A blank ship-to address still yields a non-null key, so those jobs group together under the customer. The test should seed one customer with two addresses in the current period and a prior-year job at one of them. It should then assert two lines, each carrying the customer. The address with prior-year history should show that history's previous net sales, and the new address should show zero.